Raising a query-definition or filtered-find-paths change event for one or two items is clumsy today. Every caller has to wrap the items in a new array by hand. Callers should be able to pass the affected items directly as separate arguments, and existing array-passing code should keep compiling.

Two event-args constructors take their target collection as a plain array. QueryDefinitionChangedEventArgs takes a CIMKnowledgeGraphQueryDefinition array, and FilteredFindPathsConfigurationChangedEventArgs takes a string array. Each stores the source and operation along with the targets. Any caller that has only a single definition or configuration name has to build a one-element array just to raise the event. That clutters call sites and is easy to get slightly wrong.

Marking the final parameter as params in both constructors fixes this without changing the signature's shape. Existing calls that pass an array still bind the same way. New calls can list the items inline or pass none, in which case the compiler supplies an empty array. One edge case: passing a literal null still yields a null array, not an empty one, so anything that reads the targets should keep handling both. A separate single-item overload would also work, but it doubles the constructors for no gain. Once this is in, I will probably simplify the call sites that wrap items by hand. A test should construct each event with zero, one and several inline items and check that the stored targets match.